Opening a hero's detail page from the hero list scrolls the detail view vertically as well as horizontally. If the view already sits off zero on y, it jumps further. Only the horizontal page position should change. Separately, when a hero group preset is applied and the server refuses to dispatch a hero (DispatchBuildingHeros fails), the player must see the "dispatch_success_but_hero_failed_" message naming that hero, and local hero states must match what the server actually did. Both cases need test coverage.

In HeroDetailUI the scroll to the initial hero's page reads scrollView.transform.localPosition, rewrites only pos.x, then calls MoveRelative with the whole vector. MoveRelative treats its argument as a delta, so the view's current y and z are added a second time. A view at y -40 ends up at -80. The fix is to pass a delta of only (pos.x, 0, 0), and the comment should say that only x moves. To pin this down in the existing hero detail test, I fetch heroDetailUI before the tap and set scrollView's local y to -40. Then I tap HeroUI.HeroOnClick 1 and assert y is still -40 before the existing checks on which hero is shown. That means reordering so the ui reference is taken before the click.

The second test covers a preset apply where the server answers DispatchBuildingHeros with Fail("busy"). The server rows for hero 2 start as InArmy with sid Infantry, and the game starts only after the rows and handler are set. I log in, open the invade page through HeroGroupUI.EnterMeFormInvadePage, apply the current groups and wait for a dialog. The dialog text must be the formatted "dispatch_success_but_hero_failed_" with "Guan Yu". Afterwards hero 2 must be Free and hero 1 InBuilding. This mirrors the neighbouring test for Zhao Yun, which expects hero 3 Free and hero 1 InArmy. The client code that handles this failure path is probably in HeroGroupUI's apply logic, and it still needs a look to confirm the local states are set as the test expects.

In the same area, HeroGroupUI also gets a separate default name for building presets.